When a cashier starts a new order and then cancels its property sheet, the order should vanish with no message. Today it probably fails, apparently because a cashier may not delete orders: the cancelled order stays behind or the cashier sees a complaint.

When a sheet is cancelled, CreateObject cleans up the freshly added object by calling storable.Delete(). That is an ordinary delete, so it probably goes through the same rights checks as deleting any saved order. A cashier is allowed to create orders but probably not to delete them. So cancelling a new order likely raises a message through the host, leaves an empty order in the list, or both. Granting cashiers delete rights would hide this, but it would also let them remove real, saved orders. I'd rather have the service drop an object that was never saved, through Service.DropNewObject with the login and the object's id. That keeps the rights on genuine deletes unchanged. The service side of that call still needs writing. The doc comment on CreateObject also needs to say who discards the object.

The test should log in as "cashier" and count the orders before calling CreateObject(typeof(Order)). With the sheet cancelled in the test host, it should pin down three things: CreateObject returns null, no message reaches host.Messages, and the order count afterwards equals the count before.